The level-end tests carry an unused wrapper and a rating-prompt test that repeats what the rating tests already set up. The suite is being trimmed of duplicate and weak checks. The level-end tests should keep only what is specific to them.

Today `LevelEndTests` has a private `Play(int level)` that only forwards to `SkillTests.PlayWith`. Nothing left in the class seems to need it, so it is just indirection, but I still need a look to confirm that no test in the class calls `Play`.

`WithARatingLevelClearedTheRatingPromptComesBeforeTheLevelIsLeft` calls `FeedbackRatingTests.WinARatingLevel()` and then checks three things: the scene is still `GameMain`, clicking `UIRating.UserClose` answers "called", and after a wait the scene is `GameInitLoading`. The first check belongs with the helper itself, so I am moving the `GameMain` assertion to the end of `WinARatingLevel`. Every rating test that uses the helper then pins that the prompt appears before the level is left, rather than one stray test in another class.

The close-and-leave step goes away with this test. I should check that a rating test still closes the prompt and lands on `GameInitLoading`. If none does, that assertion belongs in `FeedbackRatingTests`, not here. I am not adding new assertions to this file. The level-end coverage of stars, cleared level and spin wheel stays as it is.